When the allot additional earning screen is opened on an existing employee additional earning and saved, it inserts a second record instead of changing the stored one. Editing an earning, for example changing its amount, should update that record in place and keep it attached to its original employee.

Today the save handler always calls AddEmployeeAdditionalEarnings on the earning it builds from the form. It does this even when the form was opened with a non-zero EmployeeAdditionalEarningId. An edit therefore leaves the old row and adds a new one. I'll branch on that id: when it is non-zero, I set it on _EmployeeAdditionalEarning and call UpdateEmployeeAdditionalEarnings; otherwise I keep the existing add path.

The employee needs care. The form builds its object from whatever is ticked in the grid, so a user could move an earning to someone else. I'll take EmployeeId from GetEmployeeAdditionalEarningsDetails on the stored id. I should check that the update method keys on EmployeeAdditionalEarningId. The test seeds one earning at 1500, opens the form on its id, ticks the employee, enters 2000 and saves. It should then find exactly one row for that employee, with amount 2000.